The `DefaultSetting` routine reads each stored setting (voice volume, sound effect volume, online evaluation, PC extended window) through `PlayerPrefsTool.GetInt` and wraps every result in an `(int)` cast. The casts appear to be redundant. They clutter the code and suggest a type mismatch that probably isn't there. Clean them up so the intent reads plainly, with no change in behaviour.

Today `DefaultSetting` loads four settings by key, with defaults of 70, 70, 0 and 1. The last one, the extended window, is read only on the Windows editor or player. Each value comes from `PlayerPrefsTool.GetInt` and is cast to `int` before `SetSettingMap` receives it. Judging by the name, `GetInt` probably already returns `int`, which would make each cast a no-op. I still need to check its signature to confirm this. If it returned `long` or `float`, dropping the cast would fail to compile, so this is worth checking rather than assuming. The same kind of leftover cast appears elsewhere in the project: `CheckReconnect(ms)`, `info.dir`, `account.channel`, `Mathf.Clamp(curNum, …)` and the family boss countdown. The plan is to clean these up together as one sweep.

I'll remove the cast and keep everything else as it is, not restructure the method. The keys, defaults, platform check and order of `SetSettingMap` calls all stay the same. There are no edge cases if the return type is `int`. The check that matters is that the project compiles. A simple test would confirm that with no saved prefs, the settings map gets 70, 70, 0 and, on Windows, 1.